Moving a paper into a target folder after upload builds its request from an unnamed positional helper type, which leaves the meaning of values such as 2 and 0 unclear. It also pulls in a utilities alias and a namespace that are part of the old approach. The request should use named fields, like the lesson upload's move request does, so the payload can be read and kept in line with it.

Today, when both TargetID and PaperID are positive, the code builds a cz<...> with nine positional values: user id, auth, "5.7", the culture name, "move", 2, an array holding PaperID, 0 and TargetID. It posts that through Utils.PostJSON_Proxy to /api/cop/ppt_change_directory. The only hint about what 2 and 0 mean is a comment admitting they go unnamed. The other files already replace these helper types with anonymous objects when sending messages. The comment I'm writing says the lesson upload in PPTalk/UploadForm.cs sends the same move request, so I'll use an anonymous object with user_id, auth, version, lang, op, type, ids, source_id and target_id. The values and their order stay as they are. The serializer probably writes the property names as JSON keys. I should check against UploadForm that these names match what the endpoint expects, since a wrong key would fail without any error.

The file then no longer needs the Respping using. I also drop the Utils alias, which means Utils must still resolve to the class that has PostJSON_Proxy through the remaining usings. That needs a compile check. A test should capture the serialized body for a given PaperID and TargetID and confirm the keys, type = 2 and source_id = 0.